In the On.UnityWebSocketSharp.HttpBase hook class, and in sibling hook classes such as JsonPrimitiveContract, JsonProperty, SteamItemInstanceID_t and JsonIgnoreAttribute, each event is mixed in with the orig_/hook_ delegate types that define its signature. This makes the event endpoints hard to read, review and keep in step. I want the event definitions to read on their own, with the delegate types declared separately. Existing subscribers must keep compiling unchanged: same public names, same signatures, same namespace, and the delegates still hidden from editor completion.

Right now HttpBase is a plain static class. It declares, inline, an orig_/hook_ delegate pair for cctor, readMessageHeaderFrom, readMessageBodyFrom, getMessageBody, WriteTo, ToByteArray and ToString, each marked EditorBrowsable(Never). Interleaved with them are the public static events. Each event's add and remove call HookEndpointManager.Add or Remove, with a MethodInfo resolved through GetMethod by name, binding flags and an exact parameter-type array. The events depend on the delegates only by type name. Nothing in an event body needs the delegate to be declared next to it.

That is what makes the split cheap. If I make the class static partial, the delegate declarations can live in another part of the same class. References like hook_getMessageBody in the event signatures still resolve through normal member lookup. Callers still write On.UnityWebSocketSharp.HttpBase.hook_WriteTo or orig_ToString and get the same nested type. I prefer this over the other option the code suggests, which is moving the delegates to namespace level or into a separate static class. Either of those would change the fully qualified names that every subscriber's handler signature depends on. Sibling hook classes are being split the same way, so HttpBase should match them.

Some details have to move with the delegates. Each must keep the exact return type and parameter list, including object self for the instance targets getMessageBody, WriteTo, ToByteArray and ToString. Each must keep the orig-first ordering on the hook_ types and the EditorBrowsable(Never) attribute. The summary explaining that instance targets receive self typed as object, so a hook must cast it, is attached to orig_getMessageBody today. It needs to travel with that delegate and not get lost. orig_cctor and hook_cctor have no matching event anywhere in this class as I read it, but they are public. I'll keep them so nothing that names them breaks.

Both parts must agree on namespace, name and accessibility. A typo in the namespace would silently create a second type instead of merging. I'll write static partial on every part for clarity. The events, their doc comments and the GetMethod lookups stay exactly as they are, including the ToString event. That event's comment notes that DeclaredOnly is not set, so an inherited ToString can match. This is purely a reorganisation of declarations. Binding behaviour must not shift.

Beyond this class, the same treatment applies to the other hook classes being touched. Each of those also needs its delegates declared in a matching partial part. I still need to check that the project actually compiles the new parts and that no two parts declare the same delegate twice. That check is easy to miss when moving many classes at once, because a duplicate only surfaces as a compile error, while a missing file surfaces as unresolved hook_ types.

A test should pin down that every nested delegate type is still reachable by its old qualified name, has the same Invoke signature, and still carries EditorBrowsable(Never). It should also subscribe to and unsubscribe from each HttpBase event, which confirms the GetMethod lookups still return non-null methods and the hook types still line up with the targets. Finally it should check by reflection that HttpBase remains a single abstract-sealed type with no duplicate nested members.